Editing a gig sends its date as culture-dependent text from the device, so the server can misread or reject the date depending on the phone's locale. The date should always go out in one fixed format, whatever the device's regional settings.

Right now the edit request builds its form values with Date.Date.ToString(), which is DateTime's default output. That follows the device culture, so the same day becomes day-first on one phone and month-first on another, and it also carries a midnight time. The comment even admits the server has to accept whatever text the culture produces. That is fragile. The fix is to format the date explicitly as yyyy-MM-dd. An unambiguous ISO-style date is what a server most likely parses reliably. I could pass CultureInfo.InvariantCulture to the default ToString, but that still adds a time part and a US month/day order. An explicit pattern is clearer.

The start_time and end_time values stay as TimeSpan ToString output, which is hh:mm:ss and does not depend on culture, so I leave them alone. I'll update the comment to match. The gig-creation paths probably send dates too and are worth checking. A test should pin down that a non-English culture still sends the date as yyyy-MM-dd.